When an event sends both a postpone packet and a restore packet, the RestoreDoc packet currently reports the current receipt's document type and number instead of the one being restored. Both packets then carry the same document number, so the cash-control side cannot tell which document was restored. The restore packet should describe the document being restored.

In the branch guarded by oldReceipt.IsOpen, the code sets PacketCommand to RestoreDoc and then fills the type (1 for simpleSale, 2 otherwise), the paper receipt number and the back-office document id from receipt. The document being restored is oldReceipt, since that is what the condition checks. The comment above even admits that both packets end up with the same document number, which is exactly the defect. The fix is to read Type and SystemNumber from oldReceipt in those three fields and to reword the comment so it says each packet carries its own number. FiscalDeviceId and SmenaId stay as they are because they do not depend on the receipt.

Edge cases are when receipt and oldReceipt have different types, such as a sale and a return, or different SystemNumbers. The restore packet must then show the old receipt's values. A test should fire an event where both packets are sent and assert that the RestoreDoc type and both number fields match oldReceipt while the postpone packet keeps its own. Whether consumers expect the old behaviour still needs a look.